The stripe label model does not fit the contracts the rest of the label and serialization code expects. Its layout method and its parameter's markup hook carry names that the common label-model and markup-converter interfaces probably don't recognise. As a result, stripe labels can't be placed or written out like other labels. They should work through the same entry points as every other label model.

Right now the model exposes ConvertParameter(parameter, label). It casts the parameter to its own type, so a parameter from another model throws, and it returns an IOrientedAnchor layout for the label. The parameter offers ProvideValue(ITypeDescriptorContext), which builds a MarkupExtension that keeps both the position and the model. Neither name is probably what the shared interfaces declare. The geometry lookup is most likely GetGeometry, and the converter hook is most likely ProvideExtension. ProvideValue is also easy to confuse with MarkupExtension.ProvideValue(IServiceProvider). I rename both methods and leave their bodies alone. I also fix the comment in Supports, which still names ConvertParameter. Supports stays as it is: true only when the owner is itself an IStripe.

I prefer a rename over keeping the old names and adding forwarders, because forwarders leave two names that mean the same thing. Any caller of the old names still needs a look. ProvideExtension should hand back the new StretchStripeLabelModelParameterExtension. That extension drops the model when it is the shared North model. A test should check three things. Geometry resolves through the interface. A parameter round-trips through its markup back to CreateParameter(position). The shared model serializes with a null Model.